The method that binds a user to a cash register's cash drawer uses local names like `cashDrawerHolder2` and `list2`. These say nothing about what the values hold, which makes the binding logic hard to review and maintain. Please rename these locals so they describe their roles: the drawer holder being bound, and that user's existing list of holders. Behaviour must stay exactly the same, including the early return when the binding already exists.

The method first throws if the user already has a binding to the register's drawer. It then asks CashDrawersService.GetCashDrawerHolder for the holder and returns false if it is null. Under the syncObj lock it does one of two things. If cashDrawersMapping.UsersWithCashDrawers has a list for the user, it returns true when the holder is already in that list and otherwise appends it. If there is no list, it adds a new single-element list. After that it logs, saves the mapping, fires FrontEventsHelper.FireCashDrawerBound and sets result to true.

The only problem is readability. The suffixed names carry no meaning, so I'll rename cashDrawerHolder2 to drawerHolder and list2 to userDrawerHolders. Every use of them moves with the rename: the null check, the TryGetValue out parameter, Contains, Add, the collection initializer and the event call. I considered restructuring the flow, for example merging the two insertion branches or dropping the result variable. I'm holding off on that, because the early `return true` inside the lock intentionally skips Save and the event, and a purely mechanical rename keeps that behaviour obviously unchanged. I'll check that the new names don't shadow another local or a field in this method. Nothing outside the method should be affected. Existing tests should still show three outcomes unchanged: a null holder returns false, a duplicate binding returns true with no save or event, and a new binding saves and fires exactly once.